Every new search in the friends screen leaves the previous search's result subscriptions running. Older queries can still push results into the search widget and overwrite newer ones, and the subscriptions pile up. Each search should show only its own results, with earlier ones dropped.

Today `ShowSearchResults` hides `friendsScrollPresenter`, shows `searchResultsWidget`, and subscribes to `filteredFriends` and `searchedUsers`. Both handles go into the shared `subscriptions` collection. Nothing releases them when another search starts, so each call adds two more live subscriptions. Any of them can still call `ShowUsersWithHeader` with stale data. Disposing `subscriptions` itself is not an option, because it probably holds the presenter's other long-lived subscriptions. So I'm giving the search handles their own collection, `searchSubscriptions`, and disposing it at the top of `ShowSearchResults` before subscribing again.

One thing I must check is how that collection's type behaves after `Dispose`. An Rx-style `CompositeDisposable` disposes anything added after it has been disposed. The new subscriptions would then end at once, so I may need a clear-style reset instead. I also need to look at whether `Hide` and teardown release the search subscriptions. A test should run two searches in a row and check that only the second search's emissions reach `searchResultsWidget`.